The insert-mode names used by the XML packaging helper in OperClass have been reorganised, so this investment form's MakePackage no longer matches it. That probably stops the project from building. The form should build again against the current insert modes. It must still overwrite the transaction type, start and end dates, and redemption search type in the base package, so the request sent to the host stays the same.

MakePackage calls base.MakePackage() first. It then writes _CORP_TRANSTYPE, _PDS_COMDAT and _PDS_STPDAT (both dates formatted yyyyMMdd) and an empty _PDS_REDSECHTYPE through insertXmlNode with InsertModeType.Replace. It finishes with updateXmlNode for _PDS_CUSTYP. Across the project, callers are moving off the old mode names (Replace, FirstChild, ctAppend, IMT_NEW), so this form has to follow. What matters is picking the right new mode for each call. These four nodes are meant to overwrite a single existing node left by the base package, not add a second copy. Another Investment2 form already maps Replace to SingleNode_Modification for _PDS_PRDTYP and _PDS_REDSECHTYPE, so I use the same mode here. EnableDouble, which other callers take in place of FirstChild, ctAppend and IMT_NEW, looks like it permits duplicates, and that would change the package. I should still confirm in OperClass what each mode does.

The values, their formats and the updateXmlNode call stay as they are. The comment above the calls still says "Replace mode". It reads fine as a description of intent, though it may be worth a look. A test should build this form's package on top of a base package that already holds these nodes. It should then check that each node appears exactly once with the new value, and that the dates come out in the eight-digit yyyyMMdd form.